Today the test suite only covers the Model class, through a private helper in the model tests. The main window, the component editor, and dialogs such as NameDialog and Rule have no tests at all. So regressions in save/open, instance creation, configuration, or the editor's tabs and buttons go unnoticed. I want tests that drive these forms, including modal dialogs, without anyone clicking.

Right now ModelTests has its own static NewModel that builds a Model from a fresh RichTextBox, ToolStripStatusLabel and TreeView, then empties Components, InstanceComponents and SetiCCs. The new editor and dialog tests need exactly that same setup. Copying it into each test class would let the copies drift apart, so I am moving it into a shared static Ui class. ModelTests then calls Ui.NewModel in all three places that used the private helper.

The same Ui class also holds the pieces that form tests need. Answer<T> hooks Application.Idle to find the first visible modal form of type T, hands it to a callback that fills it in and closes it, and asserts that such a dialog really opened. Field reads private controls by reflection. Click selects the TabPage that holds a button and then clicks it. OpenEditor shows an editCC. Because all of these share one WinForms driver, I turn off test parallelization for the whole assembly. One edge case is that Answer only fires once, so a trigger that opens a second dialog would block. The tests should pin down save/open round-trips, the editor's nine tabs with DR at index 5, and the order in which Rule maps its parameters.